On the AU400_Latest, AU5800, AU680 and AU680_Max drivers, a result text ("D ") or an order query ("R ") does not get a prompt ACK, as other texts do. The analyzer should get an ACK for every such text before anything else goes back, so it keeps the link going.

Today each of these drivers checks for a message that starts with "02 44 20" (a result) or "02 52 20" (an order query) and ends with "03". It then goes straight into Insert(msg) or sendOrder(msg) inside a try. Nothing in those branches sends an acknowledgement first. For a query, the order reply can reach the analyzer before any ACK does, or the ACK may never come. AU5800 also has a "02 44 48" result branch that needs the same fix.

I'll call SendACK() as the first step of each branch, before the try. That way the ACK goes out even if Insert or sendOrder throws, and it always comes before the order text. The test runs each class through a result batch followed by a query, then asserts that the replies begin with four ACKs. That covers the texts around the result as well as the result and the query themselves.